When a thrown item hits a character, the third argument to AttemptInflictInjuryToMe is the item's lower acceleration throw cap. That value has nothing to do with the hit, so the target's reaction to the impact is tied to an unrelated tuning number. Both impact paths in the item code should pass a value meant for the impact instead.

Both collision paths in this item class do the same thing on a hit. They fill l_sDamage, setting f_sDRandomizeRange to 0.03125f, and call AttemptInflictInjuryToMe on the collided object's CharacterBase with transform.position, the damage struct, c_fLowerAccelThrowCap, and false. Then they stop the AudioSource and swap in m_SFXImpact. c_fLowerAccelThrowCap is a throw-acceleration limit. It was probably reused here only because it was at hand, so the impact force on the victim follows the throw cap. I want a fixed value chosen for the hit, and I'm setting it to 100.0f in both places so the two paths stay in step.

I'm not turning this into a new named constant or a serialized field for now. An inline literal keeps the edit small and leaves c_fLowerAccelThrowCap untouched for its real throw use. I still need to check what that third parameter means in CharacterBase, because 100.0f only makes sense if it fits that meaning. A test should confirm both collision branches hand 100.0f to AttemptInflictInjuryToMe, and that the damage values and impact sound stay the same.